In the map resource info view, the owner's camp icon vanishes for good once an unowned tile has been shown. Later, when an owned resource is opened, the camp icon should appear again next to the owner's avatar and level, so players can see which camp holds the tile.

Right now the owned-resource branch sets sprPlayCampIcon.spriteName from PlayerInfoProxy.GetCampSmallIcon(mapResource.owner.playerCamp), but it never activates the icon's GameObject. The unowned branch, which switches centerObj2 on and centerObj1 off, calls SetActive(false) on sprPlayCampIcon. The view is probably reused between tiles. That means the icon gets its sprite updated but stays hidden after any empty tile has been viewed. The existing comment in the empty branch already says exactly this.

The fix that matches how the code already works is to call SetActive(true) on the camp icon in the owned branch, right after setting its sprite. That mirrors what the code does for sprPlayerIcon just above it. I'll also update the comment in the empty branch so it no longer describes the bug. A test should open an empty tile and then an owned one, and check that the camp icon is active with the correct sprite.